The test classes' header comments carry "J" numbers, such as "J4-J17" on the main-screen tests and "J10-J13" on the upgrade theory. These numbers tie the tests to a numbering that a reader cannot look up. The comments should describe what each test covers in plain words, so they stay understandable and accurate as tests change.

In MainScreenTests, the class comment opens with "J4-J17" before saying it covers the main screen of scene main before the battle. The comment on the upgrade theory opens with "J10-J13". The sibling classes for start, battle and examples use J prefixes too: J1-J3, J18-J31 and J32-J37. The ranges point outside the code, so a reader cannot use them. They will also drift as soon as tests are added or split. Nothing in the test logic depends on them.

I'll drop the prefixes and keep the descriptive text. On the theory I'll write "Each upgrade tab" in place of "J10-J13", because its InlineData rows run once per tab button, such as Button-Speed and Button-Fire. StartTests, BattleTests and ExamplesTests get the same treatment so the headers stay consistent. I'll also search for any leftover "J" references. Because only comments change, no test behaviour shifts and no new test is needed. The existing suite should pass unchanged.